Refreshing the faction list does nothing right now, and clearing the cache leaves the debug placeholders in place. The debug placeholders can also be generated before the scroll view has wrapped the faction panel. A refresh should rebuild them after the ScrollRect1 path exists, and a cache clear should empty them.

At the moment, 延迟生成占位符 yields a single WaitForEndOfFrame and then calls GenerateDebugPlaceholders(70). Its comment says this gives the scroll setup a chance to build the ScrollRect1 path, but that setup itself waits two frames. End of frame comes before those two frames have passed, so the placeholders can end up under a hierarchy that does not exist yet. The fix is to yield null twice, to match the setup's two-frame wait, and then wait for end of frame before generating. Polling GameObject.Find for the path would also work, but matching the known delay keeps the coroutine simple.

RefreshFactionList and ClearCache are currently empty. Refresh should start this coroutine, and ClearCache should clear _debugPlaceholders. Whether the objects already generated also need destroying, or are handled somewhere else, still needs a check. A test should run two frames after a refresh and confirm the placeholders sit under the ScrollRect1 path.